The dialog helpers in DRADELIN.Global that open a purchase cost payment window no longer resolve PayCostInfo to the intended form. The build fails or picks the wrong type. These helpers should open the purchase order's PayCostInfo form reliably so that paying purchase costs keeps working.

Today PayPurchaseCostDlg and the helper just below it both build a form with a bare `new PayCostInfo(id)`, cast it to BaseForm, and pass it to GlobalData.MainForm.OpenWindow. Both return early when id <= 0. Namespaces are being reshuffled across the project. One file drops `using DRADELIN.Global.OpenDialog`, another switches from ClassLib.XLDBTables to DBTables, and an enum member is renamed to PurchaseOrder. With that going on, the short name PayCostInfo is probably ambiguous or no longer in scope from this file, likely because the name is also used elsewhere.

I would rather fully qualify the name as DRADELIN.PurchaseOrder.PayCostInfo at both call sites than add a using for DRADELIN.PurchaseOrder. A using could pull in other names that clash with the renamed PurchaseOrder enum member or with types here. I still need to check that DRADELIN.PurchaseOrder.PayCostInfo has an int constructor and derives from BaseForm. The id guard stays as it is. A test, or a check by hand, should confirm that both helpers open that exact form type for a positive id and do nothing for zero or negative ids.